When no online setup server connection is available, the code that sends the void command for a key and the cleanup that disconnects from the setup online server crash with a null reference. Both should quietly skip the server call and let the rest of the local work go on.

Right now, after building a ServerCommandType.Void command with the key in its ArgList, the code calls connection.Invoke(command) without checking the connection. The disposal-style cleanup calls ConnectionService.GetConnection(GlobalSettings.SetupOnlineServer).Disconnect() inline. GetConnection can probably return null when there is no online service, so both calls throw. The first one throws before the local state update that the comment says has to happen here, because updateChildNodes in CompassData does not see the changed state. The cleanup is part of the workaround for defect #1718 and may run during teardown, where an exception is even worse.

I'll guard each call with a null check and keep everything else as it is. For the cleanup I pull the result of GetConnection into a local first. I'm not making GetConnection return a dummy object, because other callers might depend on how it behaves now. Tests should cover a null connection in both paths: the local update still runs, and cleanup finishes without throwing.